Several play tests and the map helper each spell out the same long input sequence to get from the title screen to the login page. The sequences differ only in where the face is placed and how long to wait afterwards. The steps to reach the login page should live in one place, so that when the intro flow changes, only that one place needs updating.

Right now PlayToMap in GameProcess opens with a hard-coded sequence: face at 0 0 600, wait 0.5, click Play, wait 4, the two Next clicks with a wait between them, then wait 4.5. The play tests copy that same run inline, some with x 300 and different trailing waits. Apart from the face's x, the part up to the last Next click is identical everywhere. I'll pull it into a helper that takes the face's x as a string plus the commands to run afterwards, and returns the screen from that second Play call. PlayToMap then calls it with "0" and "wait 4.5". Keeping the trailing commands as params lets each caller choose its own wait, and I think that's better than adding a wait-duration parameter.

The tests need updating to call it. The Move Right case used to wait 1.5 and then 0.5 in a separate Play, and only checked the screen after the second call. Combining those into one "wait 2" puts the same total wait before the screen is read. Behaviour should not change, so the existing assertions on login state and the prompt text are the check.